The component helper class is still named with the unclear abbreviation Cff, and a global alias maps ComponentUtil onto it, so callers see two names for one thing. Only the readable name ComponentUtil should remain, with every call site using it directly.

Right now the static helper class is declared as Cff, and a global using line aliases ComponentUtil to it. Call sites mix the two names: GroundVehicle calls Cff.GetComponentInParents to find SimpleBotStatInterface and CombatEffect, and SafeComponent forwards GetComponentInChildren, GetComponentInParents, GetComponentsInParents and GetOrAddComponent through Cff. The alias exists only to bridge the names. I could leave the class as it is and keep relying on the alias, but that keeps the cryptic name as the real declaration. So I rename the class itself to ComponentUtil, drop the alias line and fix the closing comment.

Without the alias, every reference to Cff has to be rewritten or the build breaks. That covers the GroundVehicle lookups, all the SafeComponent wrappers, and the GetOrAddComponent<DestructionTracker> call in its factory. Other uses of Cff across the project probably exist and still need a search. The class doc comment mentions forwarding to Cpf, a separate name I leave alone. Behaviour stays the same because only the type name changes. A clean compile with no remaining Cff references is the check, plus the existing error logging in GroundVehicle when a component is missing.